Closing this view model doesn't reliably close the help dialog. The close notification goes out on a hard-coded "CloseDialog" string that has to match the dialogs' close token by hand. The notification should reach the help dialog through the same shared close token the dialogs actually listen on.

In the close path, the view model first unregisters from AlarmDialogMessage on the empty token. It then sends a NotificationMessage named after OnClose with the literal token "CloseDialog". Only recipients registered under exactly that string receive it. Whether the help dialog registers under that string is not something the sender can know, so the two sides can silently drift apart and the help dialog stays open. The other senders in this set are also moving from their old tokens, mostly already named constants, to other named constants, such as SettingsHelper keys and the Best.Dialogs.Constants tags.

I will send on ParentViewModel.CloseDialogToken instead of a new literal, so sender and receiver share one source. I still need to confirm that ParentViewModel is non-null at close time and that the help dialog registers on that same token. A test should close the view model and assert that a recipient registered on CloseDialogToken gets the notification.